The setup-install test builds its own hand-written DalvaNex.exe.config with a userSettings section already set to "nl". That config is not what the MSI actually installs, so the test could pass while the real shipped config behaves differently. The test should run against the same config the build produces and places beside the program.

Right now the test writes an empty DalvaNex.exe into a scratch directory. Next to it, it writes a config assembled from string literals: a configSections block that declares the userSettings group and the DalvaNex.Properties.Settings section, plus a Language setting pre-filled with "nl". The installer step then runs with language 1 (English), and it probably edits that file. The trouble is that the fixture is a guess at the shipped config. If the real one differs in section declarations, allowExeDefinition, or other settings, the test would not notice. It also hard-codes version strings and public key tokens that can drift.

I'd rather copy the real DalvaNex.exe.config from the test's own base directory, using AppDomain.CurrentDomain.BaseDirectory. The build should already put it there, probably through a project reference or copy step, and I still need to confirm that. One thing to watch is the starting value: the shipped default may not be "nl", so any assertion that depended on a different starting value needs checking. The test should still pin down that, after install with language 1, the Language setting in the copied config reads English.